When a player picks a different avatar from the settings' change-name window and confirms with OK, the choice should still be shown as selected after the game restarts. We want a regression test that guarantees this, because losing a chosen avatar on restart is an easily noticed player-facing bug.

The avatars are only reachable through the name window. To open it, the player taps SettingsButton under topElementsAnimation/TargetElement in the GameUI window, then ChangeNameButton in Settings. That brings up the UserInput window, whose avatarController holds the UIAvatarElement children. I wrap this path in a lambda assigned to a local Func so the same sequence runs before and after Restart(). I don't reach into the window directly, because that could miss whatever initialisation the real path does. I expect exactly three avatars and assert that count, so a change in the set fails loudly instead of indexing wrongly.

I select the third avatar by invoking its Button's onClick, which is what a player's tap does. Then I confirm with okButton, because the choice probably only counts once confirmed. After Restart() the test should check the whole selection state, not just the chosen avatar. Each element's selected indicator must be active only for index 2, which pins down both that the pick persisted and that the default no longer shows as selected. Whether persistence already works still needs a look if this fails.